An upload to a ZKSoftware terminal sends every stored fingerprint of each employee, whatever algorithm it was enrolled with. An employee can hold prints of several algorithms, and the terminal only reads its own. Only the prints that match the terminal's algorithm should go to it.

Right now, WantedFingersPrints in CommonDataBuilder gathers each employee's FingerPrints entries that are flagged IsFingerPrint and have a non-empty FingerWablon. It never looks at AlgoVersion. When an employee has entries for more than one algorithm, the terminal is sent templates it probably cannot use. Entries can also collide on the same finger index, one per algorithm, so the terminal may end up with the wrong print for a finger. I can handle this in the Where clause of that query by also requiring item.AlgoVersion == terminal.AlgoVersion. The builder already works against the terminal, so I don't need to filter in the uploader. Doing it in the builder also means the diff against the last upload only sees prints for this algorithm. I'll update the class summary to mention this.

One thing to think through: if a terminal's algorithm changes after an upload, the next delta upload should probably remove the old prints. That needs a check. A test should enroll an employee with prints under two algorithms, run ZKUploadCommand against a terminal set to ZK10, and assert that only the ZK10 templates reach it.